The hand-maintained Lua binding for PlayerProfile is out of step with the PlayerProfile class: the members it calls have been renamed, and several plain properties became getter/setter methods. Because of that, the binding no longer builds against the current class. Scripts still use the old names: IsInited, GlobalId, Gold, ChangeGoldHandler, TechCost, SendFailedMsg and the rest. The binding needs to compile again and keep exposing exactly the same Lua names, argument types and return counts. Existing Lua gameplay and UI scripts must keep working with no edits.

Today each static entry point in Lua_Client follows the same pattern. It pulls the PlayerProfile from slot 1 with checkSelf and reads any arguments with checkType. It then calls a PlayerProfile member whose name mirrors the Lua name: Initialize, TechCost, SetTechCost, ChangeGold/Diamond/Wood/Vigour, SendFailedMsg and ClearSendFailedMsg. The handler setters assign, add or remove on the ChangeXxxHandler delegates, and the get_/set_ pairs read and write properties such as IsInited, GlobalId, UserId, Name, Level, Rights, Exp, Gold, Diamond, Wood, Vigour and GuideId. PlayerProfile no longer offers those members under those names, so every call site in the binding is broken.

The fix I want keeps the Lua surface fixed and changes only the C# target of each call. The main alternative is to regenerate the binding from the new class. That would rename the Lua-visible functions and properties too, and every script would then need the same rename. I'd rather map each old Lua name onto its new counterpart by hand: Initialize becomes Reset, TechCost and SetTechCost become GetSlot and SetSlot, and the four Change methods become AddPrimaryValue through AddQuaternaryValue. SendFailedMsg becomes Flush and ClearSendFailedMsg becomes Discard. The handlers become OnPrimaryChanged, OnSecondaryChanged, OnTertiaryChanged, OnQuaternaryChanged, OnMainChanged, OnStageChanged and OnSlotChanged. Properties that turned into methods get the matching accessor pair, such as IsLocked/SetLocked, GetIndex/SetIndex, GetSubIndex/SetSubIndex and GetLabel/SetLabel. Level maps to GetStage/SetStage, Rights to GetLevel/SetLevel, Exp to GetMainValue/SetMainValue, the four currency properties to their Primary through Quaternary value accessors, and GuideId to GetMode/SetMode.

Some of these pairings are easy to get wrong, so I'll check each one against PlayerProfile itself rather than trust the names. The Lua Level now reads GetStage while the Lua Rights reads GetLevel, which is a crossing I need to confirm. The same goes for the Exp handler going to OnMainChanged and the Level handler going to OnStageChanged. If any pairing is off, a script silently reads or writes the wrong field and the compiler cannot catch it.

Types have to line up exactly, because the Lua-side contract depends on them. The tech key stays a Byte read from slot 2, and its value stays an Int32 from slot 3. Exp and the currencies stay Int64, while the id, level, rights and guide fields stay Int32. The slot handler stays a System.Action<Int32>, and the other handlers stay plain System.Action. The delegate op codes keep their meaning: 0 replaces every subscriber, 1 adds and 2 removes, and any other code does nothing. Getters still push one value and return 1; TechCost also pushes one value and returns 1, and setters and the other methods still return 0. A nil passed to the Name setter still arrives as a null string, and how it is handled is up to SetLabel.

The same kind of rewiring is happening in the sibling bindings for GameSettings, DialogData, DragData, TipsData and FunctionToLua. I'll keep this file consistent with them, and I'll look over the remaining files that call these PlayerProfile members so nothing still uses the old names.

A test should drive the binding from Lua. For each property it should set a value and read it back, including an Int64 above the Int32 range for Gold and Exp. It should check that TechCost returns what SetTechCost stored for the same key, and that ChangeGold and the other Change calls move the matching getter and fire the matching handler. Adding and then removing a handler with ops 1 and 2 should leave it unsubscribed. Calling a method with a dot instead of a colon should still raise a Lua error.